The list-valued accessors on this class, parmDescriptionList, parmReasonCodeList and parmTranslatedTextList, cannot be called the simple way from C#. Every call has to pass the list argument and the extra true/false "use default" flag, even for a plain read. A reader should be able to call parmDescriptionList() to get the list. A writer should be able to call parmDescriptionList(list) to set it. The same should hold for the reason-code and translated-text lists. Sibling contract classes are getting the same treatment, so callers can use one calling style across all of them.

Today this class exposes each of the three list properties through methods that take the list value plus a boolean default flag. The flag is true to read and false to assign. The file also has short-named companions, drl, drm and drn, that follow the same two-argument pattern. Their short names are unclear to me, but they sit beside the matching parm methods. X++ callers get the optional parameter filled in for them, but C# callers see only the full signature. Every consumer therefore has to spell out default(List) and true just to read a value. That is noisy and easy to get wrong by passing the flag the wrong way round.

The fix is to add thin overloads next to each existing method. The zero-argument form forwards default(Microsoft.Dynamics.Ax.Xpp.List) with true. The one-argument form forwards the caller's list with false. I keep these as pure delegation into the existing two-argument methods rather than touching the bodies or the chain-of-command wrapper logic below them. That way, whatever extension and wrapper behaviour hangs off the full method still runs. Other classes write just List, but I fully qualify Microsoft.Dynamics.Ax.Xpp.List here to match the rest of this file. Bare List may probably be ambiguous in this context. I mark the short-named overloads DebuggerHidden so stepping through them does not stop on a one-line forwarder.

Overload resolution needs a look. A one-argument call must bind to the new overload and not be swallowed by a default value on the bool parameter of the existing method. That existing method must also really have the (List, bool) shape that these forwarders target. I also need to check drm. As I am writing it, drm gets only the one-argument form and no zero-argument one, unlike drl and drn. That asymmetry needs a look before I finish. Sibling contract classes need the same overloads, and their property names differ slightly, such as parmTranslateTextList.

A test should pin the behaviour for each of the three properties. A no-argument call returns the currently stored list unchanged. A one-argument call stores the given list and returns it, so a following no-argument read sees the new value. Passing null through the one-argument form should behave exactly as calling the full method with null and false.